In the periodic-report query form, rebinding grdRepPer to a freshly built view does not reliably highlight the first row. The first row should be selected whenever the view has rows, and nothing should be selected when it is empty. Related query forms share the same issue.

Right now, after Ejecuta_Proceso rebuilds davRepPer and it is assigned to grdRepPer.DataSource, the code calls Select(0) only when grdRepPer.CurrentRowIndex is not -1. The same guard also runs in the second place where davRepPer is taken from dasRepPer.Tables("grdRepPer").DefaultView and bound. CurrentRowIndex is grid state. Right after a DataSource swap it probably does not yet reflect the new view, so the guard can skip a view that has rows, and a stale index could let Select(0) run on an empty one.

I'll test the data directly with davRepPer.Count > 0 in both spots. It asks exactly the question I care about and doesn't depend on when the grid updates its current row. The sibling forms (ConsultaCuentas, ConsultaTipPol, ConsultaPolPro, ManCancPol, AltaPresup, ConsultarCtasDiot) use the same CurrentRowIndex check, so I'm changing them the same way. A test should bind both an empty view and a non-empty one, and check that row 0 is selected only in the non-empty case.